The PTO evaluation form has three save problems. It fails when a question row has an empty maximum-weight cell. Every saved answer row is stamped with the same unique number instead of the number of its own question. The Save button is disabled and the form is marked as saved even when nothing was saved. Saving should work on such rows, keep the right question identity, and only lock the form after a real save.

When the grid is validated, each row whose eighth cell is "0" becomes an OptionGroup with MaximumWeight set by Convert.ToDecimal(grow.Cells[2].Text). An empty cell there throws. I'll treat an empty string as 0 and convert otherwise. I'm not switching to TryParse because I don't want to hide malformed non-empty values. A cell that renders as "&nbsp;" rather than empty would still throw, so that needs a check. When answer rows are collected, the second column is taken from hf_UniqueNo.Value. That single hidden field holds one value, so every question gets the same UniqueNo. Reading dgv_Evaluatioin_Question.DataKeys[dg.RowIndex]["UniqueNo"] ties each row to its own question. This depends on DataKeyNames including UniqueNo, which I still need to confirm in the markup.

After saving, btn_Save.Enabled = false and Session["Saved"] = "Yes" currently run outside the enclosing block, so they fire even when that block's condition fails. I'll move them inside it, after the add/edit dispatch. Tests should cover three things: an empty weight cell saves without an exception, each saved row carries its own question's UniqueNo, and the button stays enabled when no save occurs.